Deleting a Bill of Material from the BOM search screen asks for a passcode at the wrong time. When the session has no approval code, the user is still prompted and the delete cannot go ahead. When a code is set, the prompt does not appear. Both the single delete and the multi-select delete should prompt only when the session holds an approval code.

In BomSearchForm both delete paths use the same gate. After the user confirms, the code checks DashboardForm.ApprovalCode and opens a PasscodeForm only when that value equals String.Empty. The comment above the single-delete check says the same thing, so the condition and its comment are wrong together. The result is that a session with no approval code always stops at a passcode dialog it cannot answer. A session that has a code moves straight on to deletion. I'll change both comparisons to <> String.Empty and reword the comment so it matches. I'm fixing each site where it stands rather than moving the check into a shared helper, because the smallest change keeps the confirmation flow exactly as it is. AssembledSearchForm and other search forms probably repeat this pattern, so they still need a look.

A test should open BomSearchForm, search for a freshly inserted BoMRegister row, and answer "Yes" to the confirmation. It should then assert that Deleted is set. This probably only passes when no approval code is set, because otherwise an unexpected passcode dialog would block the delete. A second case with an approval code set would pin down that the prompt does appear.